When a caller asks the holder for the camera manager with a new settings file, the file is marked as handled before its config has been read and cameras detected. Another caller could then get a manager that is not ready yet. The file should count as handled only once reading and detection have finished, whether they succeeded or not.

Right now `GetCameraManager` assigns `_settingsFile = settingsFile` inside the call to `readCameraConfigFile`, so the field changes before the config is read and cameras are detected. If `_settingsFile` is compared without holding the lock (I think there is such an early check, but I still need to confirm it), a second caller can match the new name and return `_cameraManager` while detection is still running. My fix is to pass `settingsFile` straight to the read and set `_settingsFile` only after both the read and detection steps, whatever they return. I will also make the field `volatile` so a reader that does not take the lock sees that final write.

A failed read or detection still records the file, so it will not be retried. That matches the intent of the existing comment, which I will reword. If the read throws, though, the name is never stored, and the next call will try again. `Dispose` should clear `_settingsFile` together with `_cameraManager` so no stale name is left behind. A test should check that a concurrent caller never receives the manager before detection for that file has finished, and that a failed read is not repeated for the same file.